Three things misbehave in battle. Enemy scaling lags one level behind: after the first time interval passes, new enemies still spawn with base stats, and the multiplier getters report the previous level's values too. The win screen's quote does not follow a language change while the screen is open. The stat labels, such as might, keep the old language after the locale switches. Players who change language mid-run see stale text, and difficulty ramps later than it should. Scaling should take effect at the level it was earned, and both texts should re-localize as soon as the language changes.

In TimeEnemyScaler, Awake seeds each multiplier list with a base 1.0 at index 0, and each new level appends its own entry. ApplyScaling reads index currentLevel - 1, and so do GetCurrentModifier and the health, damage, speed and exp getters. Level 1 therefore reads the seeded 1.0, so level-1 enemies are unscaled, and level 2 gets the 1.1 that level 1 added. The comments describe this offset as if it were intended, but it means the scaler always lags one level. A level of 0 or less already returns 1.0 early, so the seeded entry is never needed as level 1's value.

The fix is to index by currentLevel directly in ApplyScaling and in all five getters, and to rewrite the comments. The getters must keep returning the same entry ApplyScaling uses, or anything that reports the multiplier will disagree with what enemies actually receive. The bounds check in ApplyScaling (index below 0, or at or above healthMultipliers.Count) still guards the read. Since each level appends one entry after the seed, the lists should hold currentLevel + 1 items. I should confirm that the level is raised only after its entries are appended; otherwise the new index would trip the warning for one frame. The getters have no such check, so that ordering matters there too.

WinLoseScreenController's OnDisable removes OnLocaleChanged from LocalizationSettings.SelectedLocaleChanged, but nothing ever adds it. A language switch while the screen is up leaves the quote in the old language. I will add the handler in OnEnable so it pairs with the existing OnDisable. Subscribing in Awake or Start would break after a disable and re-enable: OnDisable would drop the handler and nothing would add it back. The OnEnable/OnDisable pairing also keeps a single subscription across repeated show and hide.

BaseStats is a singleton that returns early in Awake for duplicates and then sets _instance. I will subscribe OnLocaleChanged right after _instance is assigned, so only the surviving instance listens. Duplicates return before that point and never subscribe. I still need to check whether BaseStats removes the handler on destroy. If it does not, a destroyed instance could stay attached to the static event across scene loads, so an unsubscribe in OnDestroy probably belongs with this.

For tests, one spawning test should use a short TimeEnemyScaler interval of 0.75 s. The wave should ask for 4 enemies over 2 s with a spawner limit of 3. The test should check that exactly 3 enemies exist. It should check that the spawner's count and SpawnManager's TotalEnemiesAlive agree, and that every enemy lies outside a 16:9 view of height 10 centred on the origin. Sorted max health should be 10, 10 and 11, since the third spawn arrives at level 1 and must now get the 1.1 multiplier. Killing one should be followed by a refill back to 3.

A win-screen test should give a unit a win image and a quote key with English and Japanese entries. It should enable the screen and check the sprite and the English quote. It should then switch the selected locale and expect the Japanese quote at once, with no extra frame. A stat test should set CurrentMight to 1.5, expect "Might 150%" on the might display, and expect "攻撃力 150%" after the switch to Japanese.